The DHW-only circuit with a boiler and two tanks tags its boiler, pumps and both tanks with the HTHW and ColdWaterSupply group flags, and its GroupTypes reports the same pair. Those flags do not describe what this circuit does, and they do not match the DHW and Heating scheme used by the other boiler circuits. The circuit should be grouped as domestic hot water so that any grouping or filtering by GroupType treats it like the other DHW circuits.

At the moment the constructor sets Boiler, BoilerPump, BoilerTank, shwTank and GroupPump to GroupType.HTHW, then adds GroupType.ColdWaterSupply to each. GroupTypes returns HTHW + ColdWaterSupply. The flag arithmetic holds together, because every component equals GroupTypes. The trouble is the meaning. This is a DHW circuit: it is named LBL_NewDHWCircuit and has a secondary SHW tank. The sibling circuits use their own unrelated flag pairs too, such as PrimaryOld/SecondaryOld, Modelling/UKBR/SimpleEfficiency and Unspec/H. I am moving all of them to DHW and Heating. That way one flag means the same thing in every circuit. Mapping HTHW to DHW in some lookup would keep two vocabularies alive, so I am not doing that.

I keep the existing shape, reset then add, because the comments in these classes rely on it. Resetting to 0 before the += means running Init again cannot add a flag twice. It also keeps the code parallel with the combined heating-and-DHW circuits, where the boiler gets both Heating and DHW. Here there is no heating side, so every component gets only DHW, and GroupTypes becomes 0 + GroupType.DHW. The comment must change with the code, because it currently talks about adding ColdWaterSupply to HTHW. The other circuits need the same edit. Any saved projects or code that read the old flag values probably need a look. A test should check that each of the five components has GroupType equal to GroupType.DHW, and that GroupTypes equals GroupType.DHW.